On the world map, the status bar's info screens open as empty shells. The hero screen has no army or hero tab: no troop slots to tap or drag, and no experience, artifacts or skills. The magic screen has no scroll pages. The contract screen cannot say whether a contract is taken. The grail map has no pieces, and the world map has no title. There is also no new-rank skill dialog, and the settings sliders are not set up.

Each of these screens should be built fully enough to play through them. Scripted taps and drags should reach their buttons and slots by path, and the text they show should be checkable.

Right now the scene hands each info screen to `UI<T>` and only sets `s.screen = hud.screen`. So `HeroInfoScreen`, `MagicInfoScreen`, `ContractInfoScreen` and `GrailMapScreen` exist, but none of the structure their code expects is there. The hero screen has no inner `UIScreen` with layers and no tab buttons. It has no sort bar of slots and no artifact or skill buttons. The magic screen has no `UIPageView`, the contract screen has no `UIIndicator`, and the grail map has no `UIPuzzle`. The HUD's `newRankDialog` and `settingsDialog` are never made at all. Anything that taps into these screens has nothing to hit.

The hero, magic and contract screens each get real substance, so I'll move them into their own builders: `HeroInfo`, `MagicInfo` and `ContractInfo`. That keeps the array that lists the screens readable. The grail map and the world map stay inline because they are small. The grail map gets 25 puzzle elements, each with a cover `MeshRenderer`. The world map gets a "World Map" title.

The hero screen needs two layers under `infoScreen`: army and hero. It also needs two tab buttons and a `UISortBar` holding `Army.SIZE` `CreatureInfo` slots. It gets one artifact button per `ArtifactType` value, which is why I need `using System` for `Enum`, and four skill buttons. The labels `salaryLabel`, `castleLabel`, `armyLabel`, `profitLabel`, `scoreLabel` and `expLabel` are probably already filled in by `UI<T>` as children of the screen itself. The settings sliders I configure right after creating the dialog point the same way. Rather than make second copies, I'll reparent the existing ones through a small reflection helper, `Move`, that takes field names. That is less tidy than typed assignments, but it keeps one object per field. A misspelled name fails loudly when the scene is built, not at compile time. The contract screen's four labels move the same way, under the indicator's second state. Its first state is a "You have no contract." label.

The sort bar needs care because the slots support dragging one over another. I'll give the bar a size of 4 per slot by 4 and put it at a fixed spot on the UI plane, in a strip of its own. Each slot sits 4 apart, offset by `i - 2` from the bar's position, with a fast `animationSpeed` so the swap settles quickly. The centring offset of 2 is only right for the army size the game uses. If `Army.SIZE` changes, it needs a second look.

The new-rank dialog uses a two-layer `UIScreen`. The first layer holds a single skill view for one offered skill. The second holds two tab buttons for a choice, each with its own `UISkillTabButtonView`. For settings, both sliders get length 2 with their value label one unit to the right. Sensitivity shows its value in tenths with a dot format. The sound slider gets a max of 2 and an enum format naming "Off", "Sounds" and "Music". The magic page view gets three scroll buttons, each with a `UIScrollButtonView` filled in place.

Other pieces have to line up. The hero tab shows skill text such as "Leadership (basic)" and "The attack of your troops rises by 1.", so the shared scene's skill table needs names and effect descriptions. The settings test reads the music's audio source, which depends on how the shared scene creates the music object. Tests should pin down the following:
- tapping a sort-bar slot shows its creature, and dismissing it after confirming empties that troop;
- dragging slot 0 onto slot 1 swaps the troops without opening the info dialog;
- the hero tab shows experience, and only owned artifacts are enabled;
- the magic pages count correctly and a disabled button appears on a partial page;
- the contract screen shows "You have no contract." until one is taken;
- the world map shows its title and fog mask;
- the settings sliders change sensitivity and sound.